The layer inspector has fallen out of step with the rest of the editor. It still refers to overlay motions, media placements, an effect kind, a scene transition and an AI create mode under names the editor no longer uses, so it probably no longer builds. Bring it back into line with the current vocabulary. The motion picker should offer the motions the editor actually supports. "Edit with AI" should open in the editable mode. Full-screen, custom-placed footage, emoji rain and the default crossfade should all behave as before under their current names.

Today the inspector names several enum members directly. The in/out motion picker lists twelve OverlayAnimation values in the Choices array: Fade, Slide, Zoom, Rise, Pop, Spin, Blur, Flip, Reveal, Sweep, TypeOn and Draw. The AI button opens AiCreateWindow with AiCreateMode.Remix. Several checks compare against MediaPlacement.Free and MediaPlacement.FullScreen. The effects panel shows its emoji row when the effect is EffectKind.Reactions. Choosing full screen seeds SceneTransition.Fade on both ends. Elsewhere the editor already speaks a different vocabulary. EditorModel sets placements to MediaPlacement.Custom. AiCreateWindow maps AiCreateMode.Design to "Editable" in ModeTitle and never mentions Remix. The video track now rests on a null transition rather than a named cut. This file is probably the holdout that keeps the build broken.

The fix is to point every reference at the current names, not to add compatibility aliases. Aliases would leave two names for one concept, and the surrounding code has clearly settled on one set. The affected references are Free to Custom, FullScreen to Fullscreen, Reactions to EmojiRain, Fade to Crossfade for scene transitions, and Remix to Design. The overlay Fade motion keeps its name. The AI button keeps its "Remix with AI" label for screens, but both screens and other clips now open in Design mode, which the window presents as "Editable". That seems right, since nothing in the window offers a remix mode any more. It still needs a look whether AiCreateWindow treats a request carrying an id differently when deciding what to do with a screen.

The motion list is not a one-for-one rename. The supported motions are now Fade, SlideLeft, Zoom, Rise, Pop, SlideRight, Blur, Drop, Bounce, Wipe and Typewriter. That is eleven, not twelve. I keep the familiar ones in their old slots where a counterpart exists and let SlideRight, Drop, Bounce, Wipe and Typewriter take the remaining places. I should check that whatever lays out this array in rows copes with one fewer entry. I should also check what a saved project whose layer used a dropped motion, such as Spin or Draw, shows in the picker. The enum itself probably decides whether such values still load, so that is outside this file.

The placement logic keeps its meaning. The position section appears for designs, and for footage whose placement is Custom, never for scenes. The 3×3 grid moves footage in any other layout into Custom so the move takes effect. Going Fullscreen for the first time seeds a Crossfade in and out only when TransitionIn is null, and the framed sliders stay hidden while the clip is Fullscreen. One consequence is worth knowing. EditorModel now gives generated clips the Custom placement, so those clips will offer the position section. That looks intended rather than something to guard against.

Beyond this file, anything else still naming the old members needs the same treatment. The other layer, camera and audio code is the likeliest place, since SelectionKind values were renamed too. The emoji picker comment notes that the kind is read once at build time. That limitation stays as it is; I am only changing which kind triggers it.

A test should check four things. Every entry in Choices is a defined OverlayAnimation, and the list has eleven items in the stated order. Switching a clip with no TransitionIn to Fullscreen sets Crossfade on both ends and leaves an existing transition alone. Picking a grid cell turns Fullscreen footage into Custom. The position section appears for Custom footage and not for scenes. A smaller check is that the AI button builds a request with AiCreateMode.Design.